When a tank search finishes and Patran is told to create groups for the detected compartments, the group names it receives are not the ID-name form the search uses (e.g. "0007-P1"). Patran's groups should carry those ID-name names so they match the compartments.

In the compartment view model, the "csrs_group.creategroups|" socket command is built by iterating the compartment node's children and taking each GroupNodeModel's name through System.Convert.ToString(item). That relies on the model's ToString, which probably gives a display text rather than the padded ID-name key, so Patran makes groups it later cannot match. GroupNodeModel already exposes ItemIDName, which is the form the search sends. Using it directly is more explicit than changing ToString, which other display code may depend on. The split on '-' into arrGroupName stays unused, and I leave it alone.

The test for the tank search should pin the exact string Patran gets: "csrs_group.creategroups|0007-P1|0008-DB1|" for tanks 7 and 8. That covers the zero-padded IDs, the order, and the trailing pipe. It should also check that the command is sent exactly once, through FEScreens.PatranReceived.